The card-upgrade helper `cardlevelcalc` in the no-tutorial practice battle script uses local names that hide what they hold. The value read from the "card" + number key is called `cardn`/`cardNumberd`. The rarity read from the "cardrarity" key is called `cardl`/`cardLevell`, which sits right beside the real `cardLevel` parameter. That makes the rarity branches easy to misread and easy to break. The same helper exists in the other battle and inspect scripts. I want this one to use the same clear, shared names so all copies read alike, with no change in behavior.

Right now `cardlevelcalc(int cardNumber, int cardLevel)` builds the key "card" + cardNumber, looks it up in `TheLibrary.strings` on the "Main Library" object, and parses it as a double into `cardNumberd`. It then builds "card" + cardNumber + "cardrarity", looks that key up in the same strings table, and stores the result in `cardLevell`. After that, `cardsneeded` is set to 1 and the method branches on `cardLevell` being "white", "green", "blue", "purple" or "orange". Each branch reads its "need<colour>N" entries according to `cardLevel`.

The trouble is only in the names. `cardLevell` holds a rarity colour, but it differs from the parameter `cardLevel` by one trailing letter, so a reader can easily mix up the rarity checks with the level checks nested inside them. `cardNumberd` holds a card count, not a card number. In the battle practice script the same two lookups have been given the names `cardcountnameString`/`cardcount` and `cardraritystring`/`cardrarity`, and the inspect script uses `cardcountnameString`/`cardcount` for the count lookup. I'll use exactly those names here so that searching for one name finds every copy.

I'm renaming the locals in place and not pulling the helper out into something shared. The copies differ in formatting and live on separate MonoBehaviours, so merging them is a bigger change than this cleanup needs. The rename is local to the method. The keys, the double.Parse and the string comparisons stay exactly the same. `cardcount` still isn't read after it's parsed. I'll keep the parse as it is, because removing it would change behavior if a key were missing or unparseable. I also need to make sure that no other local or field in this class is already called `cardrarity` or `cardcount`, since that would cause a shadowing or duplicate-declaration error.

Tests only need to show that nothing changed. For each rarity colour, and for levels below 1, at 1 and above, `cardsneeded` should come out the same as before. A card whose rarity string matches none of the five colours should still leave `cardsneeded` at 1. The project should also compile without new warnings about name clashes.